In the Cloud-to-CAD guidepoint alignment view, removing actual points one after another does not walk the alignment back step by step. Each removal after the first repeats the same camera correction instead of undoing the earlier alignments. Users who remove several points in a row end up with the actual pane in the wrong position. Consecutive removals should each undo the alignment made when the matching point was added.

Right now `_buckCmd` holds only the most recent `PerformCloudToCadGuidepointAlignmentBuckCommand`. When a point is added, the command runs and waits so its `AppliedDeltaTransform` can be read. That delta is composed with the camera transform to move the view. On removal, the code takes the inverse of `_buckCmd.AppliedDeltaTransform`, composes it with the current camera transform, and applies it. The existing comment says it outright: only one step is held, so a second removal in a row reapplies the inverse of the same delta rather than the earlier one. I need one entry per applied alignment, undone in reverse order.

A stack fits exactly. After each `Run().Wait()` I push the finished command. On removal I pop it and assign it back to `_buckCmd`, so the inverse-and-compose logic and the marker loop stay as they are. I'm keeping the `_buckCmd` field instead of dropping it because other code in the class probably still reads it; that needs a look. If nothing was ever added, `Pop` on an empty stack throws where the old code hit a null field. The comment should say that the history is then empty.

It is also worth checking whether a reset or reload path should clear the history. A test should add three points, remove two, and assert that the camera transform matches the state after the first addition.